The PXI system diagram's Model and Vendor commands for generic modules still use an old multiple-selection value, `SingleItemOnly`, and this file still imports `NationalInstruments.Core.Help`. Both should now follow the current selection-support values and imports. Their behaviour should stay the same: the commands appear only when a single item is selected.

Right now the generic-module Model and Vendor command definitions both set `MultipleSelectionBehavior = MultipleSelectionSupport.SingleItemOnly`. The file also brings in `NationalInstruments.Core.Help` so it can use `ContextHelpHelper.CreateCommandHelpId`. The same update is going through the other PXI system-diagram command files. There, `SingleItemOnly` becomes `Disabled` and `RequireAllItemsAssignableToPredicate` becomes `AllEqual`. So for these two commands I use `MultipleSelectionSupport.Disabled`, which probably keeps them to a single selection. I leave the labels, help IDs and weights (0.3 and 0.2) unchanged.

I drop the `NationalInstruments.Core.Help` using, as the sibling files do. That means `ContextHelpHelper` has to resolve through one of the namespaces that remain, probably `NationalInstruments.Core` or `NationalInstruments.Shell`. The build will tell me whether it does. A test should check that with several modules selected, neither Model nor Vendor appears, and with one module selected, both still appear with their help IDs.